In the exercise's world built in code, the dumper has no cab glass or windshield. Rain, hail and snow therefore never reach the glass the driver looks through. The glass should take on the current weather: drops and falling particles when it rains, hails or snows, and a dry glass with the windshield switched off when it is sunny. This needs to hold in the hosted scene so that it can be tested end to end.

Today Scenery builds the scenes' shared settings and the environment's prefabs, including the environment service and the Enviro sky. It builds nothing for the vehicle. The machine's Physics prefab, loaded from Resources under "Vehicles/" plus Vehicles.Machine, has no body mesh, no VehicleMeshDescriptor and no windshield. So whatever drives the glass from the weather has nothing to find: no skinned mesh to set a property block on, and no ParticleSystem under a windshield. I add a Cab step to the prefab-building path. It creates a "Body" child with a SkinnedMeshRenderer whose single "Glass" material uses a shader named CustomShaders/Vehicles/SMKGlass. It registers that renderer as mainSkinnedMesh on a VehicleMeshDescriptor attached to the physics prefab. It also creates a "Windshield" child carrying a WindshieldManager, with a "RainOnGlass" ParticleSystem under it. I probably need that nesting because the SMK glass helper looks up its particles with GetComponentInChildren on the windshield object.

I mutate the loaded prefab rather than a spawned instance. The vehicle service then instantiates the cab already equipped, and its Model3D carries the descriptor. For that to work, the windshield manager must initialise from the main vehicle once the vehicle service is ready. The service order must also bring the vehicle up before the environment, so the glass exists when the weather is first applied. Both probably need a look alongside this change.

A test boots the host and runs for a while. It should check that the glass's _RainIntensity matches the rainy preset and that the windshield is active. After switching the modifier to SUNNY, it should check that the intensity drops to zero and the windshield object is deactivated.